After an install run finishes, the prompt to set a just-installed printer as the default also offers printers that were installed successfully in earlier runs of the same session. Only printers installed successfully in the current run should be considered for becoming the default printer.

Right now, after the install loop, installedNow is built from _results.Values, keeping entries that are Ok and IsPrinter, then distinct printer names, and that list goes to AutoDefaultAsync. _results probably accumulates across runs; at the least nothing near this code clears it. So a printer that succeeded in an earlier run shows up again. The loop's own progress lives in _outcomes, which is appended to. I record _outcomes.Count before the try block and afterwards skip up to that index, so only this run's outcomes are considered. That is lighter than clearing _results, which other code, such as removing succeeded rows from the plan, probably still depends on.

Edge cases: if the user stops partway, the outcomes recorded up to that point still count. A printer installed in both runs appears once because the earlier run's outcomes are skipped. I still need to confirm that outcomes are added to _outcomes in this loop and that _outcomes is not cleared during it, because either would break the index. A test should run two batches and check that AutoDefaultAsync receives only printers from the second batch.